The model-check commands (Warnings, Duplicates, Mirrored, NoMark) get their check type from an enum called MarkStyle in a bare top-level Annotations namespace. That namespace sits outside the AlraDex naming scheme, and the name describes how marks are drawn, not which model check a command runs. The check-type enum and its companion shape flags should live in the ModelCheck project's own namespace under names that say what they mean. The commands should keep working exactly as before, while the code becomes easier to find and read.

At present the command file imports Annotations. Each concrete command (WarningsCommand, DuplicatesCommand, MirroredCommand, NoMarkCommand) overrides the abstract Kind property on ModelCheckCommandBase and returns a MarkStyle member. The enum already lists exactly these checks: Warnings, Duplicates, then more members. So the type is really a check-kind selector that carries a misleading name and namespace. The same file holds a [Flags] AnnotationShapes enum. It is used for the duplicate markers, and its doc comment explains how the bits combine.

I am moving the enum file into AlraDex.ModelCheck.Models and renaming MarkStyle to CheckKind and AnnotationShapes to DuplicateShape. I am keeping the member names and values, so anything that switches on them or stores them keeps its meaning. I could add a type alias or keep a thin shim in Annotations, but nothing outside this add-in should depend on it, so a clean rename is simpler. In this file the work is swapping the using directive and retyping Kind in the base class and all four overrides. I also import AlraDex.Core.Views, which the Execute body probably needs. I should check that nothing else in the file still refers to Annotations.

Other places need updating too. The ribbon registration now passes CheckKind through a separate SetIcons helper. That helper exists so that an imaging assembly that fails to load throws inside the try block instead of when Register is JIT-compiled. ModelCheckIcons.Create and every DuplicateShape consumer need retyping as well. A test should check that each command's Kind maps to the matching CheckKind member, and that DuplicateShape values such as Point | Box still combine as the doc comment shows.